The wing handle view does not rebuild its display when its handle group name or handle start index changes after setup. It only schedules a refresh, so it keeps showing the old group or offset. Changing either property should rebuild the view to match, in whichever order they are set.

Right now the setters for the handle group name and handleStartIndex store the new value and then queue RefreshView through BeginInvoke. The group-name setter also resolves HandleGroup from Handles.Group, leaving it null when the name is empty or Handles is null. A refresh only redraws whatever view already exists. It does not rebuild the view when the group or the start offset changes, so the display goes stale. I will call InitialiseOrUpdateView in both setters before queuing the refresh, since the two properties can be set in either order and the view has to be rebuilt after either one changes. The comment about the Handles setter repeating the lookup suggests that setter probably needs a look too, to check it follows the same path.

The teardown path clears Handles and HandleGroup but leaves GroupView in place. Once the view can be rebuilt at any time, a leftover GroupView could point at a released group, so teardown should null it as well. InitialiseOrUpdateView must cope with HandleGroup being null. A test should set the name and the index in both orders and check that the resulting view reflects the new group and offset. It should also check that clearing the name does not throw.